In the tile builder, every time the block buttons are rebuilt for the next layer, the button container shifts further right. After a few layers the buttons drift away from where they first appeared. Each rebuild should place the buttons exactly where the first build put them.

The rebuild code reads the container's current anchoredPosition and adds 200 to x. Because it builds on whatever position the container already has, each layer pushes it another 200 units right. One fix would keep the relative offset and undo it before each rebuild, but that depends on a previous value that can drift. Instead I set x to a fixed 200 and keep y. This also resets any scrolling the player has done, which is what a fresh layer should do.

In the existing play-through test, I want to record the container's anchoredPosition.x right after the first build, once the first block shows up. Then, after the first layer completes and the model reports one earned star, I want to check that x is back at that recorded value. That confirms the next layer's rebuild does not add to the earlier offset.